Calls into `Behavior.Begin` in this file read their start value through a nested member named `czi`, which says nothing about what it holds. That member is getting a descriptive name across the project. This file has to follow so it still builds and reads clearly.

Two places here start an animation with an offset taken from the player's `dah` table. One is `server.dah[0].czi[0]` in the serve setup. The other is `first.dah[51].czi[1]` in the doubles-pair branch. Both values are negated and passed as the third argument of `Behavior.Begin`. The inner list is being renamed to `Infos` where it is declared. So every access through the old name has to change or compilation fails. That includes these two and probably others elsewhere that still need a look. I am not adding a forwarding alias under the old name, because that would keep the unclear name in circulation.

The outer `dah` on the player stays as it is in this file. The `dah` being renamed to `Anim` elsewhere belongs to `AnimationTrack` and `player.Behavior`. It is a separate member, so I must not touch the player's table by mistake. Indices, negation, the `AnimState` arguments and the `false` flag stay exactly as they are. A test only needs to confirm that the project builds and that the serve and doubles-pair animations start with the same offsets as before.